Two preview converters each declare their own private gdi32 DeleteObject P/Invoke to free the HBITMAP after building a WPF image. This duplicated interop is easy to let drift. Both should release bitmaps through one shared declaration. Preview behaviour must not change.

Right now this layout-preview converter, and the selector converter in the UserLayoutSelector namespace, each carry a private extern DeleteObject marked with DllImport("gdi32.dll") and MarshalAs(UnmanagedType.Bool). Each one calls it in a finally block so the GDI handle from the bitmap is released even when building the WPF source throws. Both copies are identical, which is the whole problem: two interop declarations to keep in sync, and two System.Runtime.InteropServices usings that exist only for them.

I'll point all four finally blocks at VisualUserLayout.DeleteObject and drop the local declarations and usings. I need to confirm that VisualUserLayout exposes DeleteObject with an accessible, matching signature that takes an IntPtr, and that both namespaces resolve it. The try/finally structure stays as it is, so release-on-exception behaviour is unchanged. A test should render previews repeatedly and check that the GDI handle count stays flat.